The adapter controls code no longer builds against the current EditModel. Cert is now a type rather than a namespace, and some imported namespaces are gone or unused. The file should compile again without changing behaviour, so the config tool can be built.

This file still imports SELLELIN.valreNo.EditModel.Cert as a namespace. Cert now appears to be a type, so that directive is probably a compile error. The members the file uses from it are likely nested types or static members. A `using static SELLELIN.valreNo.EditModel.Cert` brings them into scope, so existing references keep working unchanged. The other choice is to write out `Cert.X` at every use, which touches far more code. PaneManager and the other files need the same fix, including `using static` for TransactionManager.

I also drop the imports of EditModel.Appliance and Content.CertManager. I still need to check that nothing in this file uses types from them. The main risk of `using static` is that a nested name clashes with a type from another imported namespace, giving ambiguity errors. The test is simple: the project compiles, and the adapter control's certificate handling behaves as before.